When the connection to the application server drops during AS_ApplyUpdates, the client reconnects and resends the same delta. If the server had already applied it before the reply was lost, the update is applied twice. Each reconnect also leaves the old channel open. A login that times out is reported as a success, so a reconnect with a failed login goes ahead anyway. A lost reply should reach the caller as an error and not be silently resent.

Today the CommunicationException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, returning its result. The failure may have come after the server committed the delta, with only the reply lost. In that case the retry writes the same changes a second time, on a fresh session. Retrying is not idempotent here. So after reconnecting and logging in again, I throw a COMException carrying the original message and let the caller decide. I still reconnect so the object can be used for the next call. A CommunicationException raised by the reconnect itself still reaches the COM caller unwrapped, and the comment should say so.

Two related defects make reconnects worse. Set_Appserver builds a new channel and overwrites com without closing the old one. I abort the previous channel when com is not null. Abort rather than Close, because the old channel is probably faulted and Close could throw or block. ProgramLogin's TimeoutException branch returns 0, which InicializaServer treats as success, so a timed-out login passes for a good one. Returning -1 there, while keeping the message in p_txtError and 0 in p_data_out, makes it a failed login. The other AS_ methods probably have similar retry handlers that still need a look.

Tests should pin down three things. A login against a listener that never answers returns nonzero with a non-empty error. A delta whose reply is lost throws COMException. The first session holds exactly the records it applied, and the new session holds none.